The PayPal Standard Pro payment controllers are hard to read and review. Locals that hold localized error text have names like `txtResX2` and `txtResX3` that say nothing about what they are. The plugin's payment method system name, which is saved as the customer's selected payment method and stamped on payment requests, is read from a logging-related class, which makes no sense to a reader. I want these call sites to read clearly, with every use of the system name coming from the plugin's defaults. Behaviour, stored values and messages must stay exactly as they are.

In the return handler, the controller checks the order id and the payer id, compares the cart total with the PayPal result, and builds a `PayPalStandardProInfo`. Each error branch fetches a localized resource into a local named `txtResX2` or `txtResX3` and passes it to `ErrorMessage`. The names suggest a numbered sequence but carry no meaning, and the same name is reused across sibling blocks anyway. The system name comes from `PluginLog.SystemName`, both in the `SaveAttributeAsync` call for `NopCustomerDefaults.SelectedPaymentMethodAttribute` and in `PaymentMethodSystemName`. That couples payment identity to a logging type.

I'll rename each of those locals to `message`. Because every declaration sits in its own `if` block, the scopes don't clash. I still need to check that no `message` local is declared in an enclosing scope later in the method, because C# would reject that. I'll leave `string.Format(message)` with no arguments as it is. Tidying it isn't part of this cleanup, and removing it could change the text, since `string.Format` treats braces in the resource specially. For the system name, I'll point every use at `PayPalStandardProDefaults.SystemName` rather than keep a forwarding property on the log class. A single plugin-level home for constants is what readers expect.

This can't stop at one file. Other controllers save the attribute and build `ProcessPaymentRequest` with the same name, and the test fixture seeds orders with it too, so all of them move together. While I'm in the sibling handlers, the same spirit applies elsewhere. `isPaymentVerificationRequired` actually holds the result of `IsOrderGuidValidAsync`. `shoppingCartRequiresShipping` holds the result of `ShoppingCartIsRecurringAsync`. `pagesCustomer` is a guest check, and `oGuid` is an order GUID. `RedirectOnSuccessAsync` is called only on failure paths, where the payment has to be reversed, so its name misleads badly, and every caller has to switch to the new name.

The real risk is the string value. The new constant must equal what `PluginLog.SystemName` returned. Otherwise customers' saved selected-method attributes and existing orders' `PaymentMethodSystemName` would stop matching the plugin. A test should assert that orders placed through these handlers carry the same system name as before, and that each error branch still returns the same localized resource text.